The 4G hot-plug notice (message 78) is built with the system message category, but the reader treats it as an app message. The request frame carries the wrong category bits, so the device may not recognise it. It should go out as app message 78. The other app messages, currently set inconsistently, need the same fix.

Today MsgAppNet4G's constructor builds a MsgType whose mt_8_11 is MSG_ID_TYPE_SYSTEM, with msgId 78, and the summary comment calls it a system message. The class sits among the MsgApp* classes, and sibling classes assign mt_8_11 in many different ways. Some use the same system constant, some use literal strings like "2410", "96A" or "", one uses an enum member, and some call a helper whose name is unclear. The category nibble is probably what tells the reader which handler table to use. So a wrong or empty value means message 78 is routed wrongly or rejected.

I'll set mt_8_11 to the shared EnumG.MSG_TYPE_BIT_APP constant rather than another string literal. One named value keeps every app message consistent. I'll also update the summary comment to say app message. msgId 78 and w = 0 stay as they are. The same replacement goes into the sibling app message classes. A test should check that a built MsgAppNet4G has mt_8_11 equal to the app type bits and msgId 78. How those bits end up in the encoded header still needs a look.